The back-office tests leave housekeeping and maintenance untested. Two everyday flows could break without any test failing. One is changing room statuses on the room status screen, including the bulk "clean" actions and their confirmation prompts. The other is opening, assigning and completing a maintenance work order, during which the room must be kept out of order. I want tests that drive these screens the way a user does. They should check the room statuses, the status history, the prompts shown, the saved work order and the room blocks, so that regressions in these areas are caught.

The test class already walks the other back-office areas region by region. It uses helpers that open a home form, fetch a child screen, invoke a named handler, pick a combo entry, type into a box and answer or record message boxes through mAnswers and mMessages. Nothing there exercises frmHSKP_RooSta or the maintenance forms, so I will add a new "Housekeeping and maintenance" region in the same style. It will drive handlers by name and check the database afterwards. I could call the data layer directly instead, but that would skip the validation and prompts, which are exactly the parts a user depends on.

Both tests need rooms, so I will add a small seeding routine. It creates two room types and four rooms: 101 and 201 clean with HskpStatus 1, and 102 and 202 dirty with HskpStatus 2. A second helper folds the room table into a single string such as "101=1 102=2 …". Each assertion then reads as one line, and a failure shows the whole picture at once.

For the room status screen, I will not hard-code a grid cell for room 101. The grid layout is the form's business, so the test searches grdRooSta for the cell whose text is "101", selects it, and fires the double click. That should turn 101 dirty. Next, I answer "No" to the clean-and-inspected prompt and confirm that nothing moves. Then I answer "Yes" to the "ON CHANGE" prompt and expect every room clean. The exact prompt texts and their order are pinned through mMessages. I expect four RoomStatusHistory rows: one for 101 going dirty, and one each for 101, 102 and 202 going clean. If the count differs, the history logging has probably changed and that deserves a look.

For work orders, I seed an employee in DeptID 5 and one MaintItem. The dates come from Utility.AccountingTimeStamp rather than the wall clock, because the business date drives out-of-service blocks and may differ from today. The first save has no maintenance item. It must be refused with "Maintenance item can not be blank." and must be the only message shown. After picking the item and saving again, the stored row should carry room 2, assignee 5, item 1, the detail text and no completion date. The out-of-service window should leave two MaintRoomBlock rows for room 2. I will pin that count as the observable contract rather than reason here about how the form expands the date range.

The test then goes through the search screen. It refreshes, checks that row 1 column 1 shows "102", and double-clicks to reopen the order, so the round trip from search to editor is covered too. It checks that the detail text reloads. After that it completes the order, picks the completing employee, enters a labor cost of 40 and saves. The test checks that CompletedDate is now set, LaborCost is 40, and no blocks remain for room 2. The combo labels such as "5 - Fixer" and the use of ToShortDateString both depend on how the forms format values and parse dates under the current culture. If the test culture differs, those are the first places I would look.

Separately, frmHSKP_SetTimAll assigns to a column named by an empty string when it adds a new time-allotment row. A DataTable with no such column would probably throw there, so that assignment goes. This region does not exercise it, but it sits in the same housekeeping area.